When the animated number text has a duration of 0, the first update can divide zero by zero and show a garbage number instead of the target value. With no duration, the text should show the final value at once.

UpdateTextNow computes delta as Mathf.Clamp01(currentTime / duration). With a duration of 0, a positive currentTime gives infinity, which clamps to 1 and works. But when currentTime is also 0, the result is NaN. Clamp01 probably passes NaN through, since it only compares against 0 and 1, and NaN fails both comparisons. The delta == 1f shortcut misses, so curve.Evaluate, Lerp and RoundToInt run on NaN and produce a meaningless currentValue. The existing comment even admits the NaN case.

I want any non-positive duration to mean "jump to the end". So delta becomes 1f directly when duration is not greater than 0. That makes the delta == 1f branch skip the curve, and the shown value is exactly DesiredValue. This also covers negative durations. I'll reword the comment to match. A test should set duration 0 with currentTime 0 and check that currentValue equals the target. It should also confirm the normal case still works: start 10, target 20, half elapsed on a linear curve gives 15.